Asking the castle layout for all objects of a given type and ID returns at most one match from the heart room, or otherwise one from the dock room, or otherwise one per other room. Duplicates within a room are missed, and rooms are skipped once an earlier room matches. Callers need every matching placed object across the whole castle, because they rely on this query to act on all placements.

Today GetObjectsOfTypeAndID calls Find on heartRoomLayout.roomObjects, and only if that returns null does it try dockRoomLayout. Only if that also fails does it loop over theOtherRooms. Find returns just the first element that matches the predicate, so a room holding several objects with the same objectType and objectID yields only one of them. Worse, the if/else chain means a single hit in the heart room stops the search entirely, so matches in the dock or other rooms never get returned. The method name and its List return type promise all matches, so the chain contradicts the intent.

I'll make the search flat. I'll call FindAll with the same predicate on the heart room, the dock room and each entry of theOtherRooms, and AddRange each result into returnList. I'm dropping the Contains check. Each PlaceableData probably sits in only one room's list, so duplicates shouldn't arise, though I should confirm nothing shares an instance across rooms. An empty result still comes back as an empty list rather than null. Callers that only ever took element zero should still be checked, since the list can now hold more items. A test should place matches in the heart room, the dock room and two other rooms, with two in one room, and expect all of them back.